The setter Value editor in the designer's property grid no longer works. It is registered against `AlveMex.Controls.Setter`, but setters now live in `AlveMex.Data`. Its binding also targets a property path "ats" that the edited node probably does not expose. Setter values should be editable again, both by typing and by browsing.

Today `ValueEditor` registers through `[PropertyEditor(typeof(AlveMex.Controls.Setter), "Value")]`. The setter type has moved to `AlveMex.Data.Setter`, so the grid probably never picks this editor for the new type. The editor also binds `ValueProperty` two-way to the path "ats" through `BindingValueConverter`. The attribute names "Value" as the edited property, and the grid node probably exposes a `Value` property. A path of "ats" therefore probably resolves to nothing, and edits never reach the setter. I want the attribute to point at `AlveMex.Data.Setter` and the binding path to be "Value". The rest stays as it is: `IsReadOnly = false`, the `OnBrowseClick` handler, TwoWay mode and the converter.

The same type move shows up in `OperatorComboBox`, `EventNameComboBox`, the trigger editors and the script and method-action editors, and the same "ats" path shows up in `OperatorComboBox`, `EventNameComboBox` and `RegexCheckBox`. All of them need the same correction so they stay consistent. A test should check that a `Data.Setter`'s Value opens this editor. It should also check that typing a value writes through the converter to the setter.